In the web view models, event handler lambdas name their first parameter `obj`. That is vague, and in the registration view model it even names the event payload. Handler parameters should have descriptive names, `sender` for the event source and something meaningful for payloads, so the handlers read clearly and consistently.

This file, StoreWebViewModel, subscribes two property-changed handlers. One is on the view model's own PropertyChanged, which loads Site if the browser is ready. The other is on the WebView found by name in the databound handler, and it loads a Site that was set before initialization. Both lambdas take `(obj, args)` and never use the first argument. `obj` hints at a payload when it is really the event source. The conventional name for that is `sender`, so I rename it in both places. The bodies stay untouched, so behaviour is identical.

I am not removing the parameter or using a discard. `sender` keeps the signature self-documenting and matches standard event-handler style. The registration view model needs the same rename on its Web.PropertyChanged handler. There, the Subscribe callback's `obj` is the navigation request, so `request` is the right name for it. No new test is needed, since this is a pure rename. Existing tests should compile and pass unchanged.